Launching the configured mail client fails whenever the command format contains the executable plus arguments, such as a quoted program path followed by the mailto URL. The whole formatted string is treated as the program name, so no mail window opens. Composing mail through a custom command should work.

Right now the code formats `commandFormat` with the mailto URL and hands the full result to `ProcessStartInfo.FileName`, with `UseShellExecute = false`. Without the shell, `FileName` has to name only the executable. A format like a quoted path followed by `{0}`-style arguments becomes one long bogus filename, and `Process.Start` can't find it. I need to split the formatted command line into the program and its arguments before starting it. If the command line starts with a double quote, the program path is everything up to the closing quote and the rest is arguments. Otherwise I split on the first space. I'll trim the argument part, since a quoted path usually has a space after the closing quote. I'll use an empty string when there are no arguments.

I'd rather do this than switch to `UseShellExecute = true`. The shell won't accept a program plus arguments in `FileName` either, and I want to keep the current non-shell launch. There are a few limits. An unquoted path with spaces still splits at the wrong spot. A leading quote with no closing quote leaves the whole remainder as the filename. Quotes inside the argument text pass through unchanged. Tests should cover a quoted path with arguments, an unquoted path with arguments, and a bare executable with no arguments, and check `FileName` and `Arguments` in each case. That probably means moving the parsing somewhere a test can reach it.